The travel screens are laid out for a wider screen than the game now uses. In the travel centre the close and info buttons sit too far right, the four transport buttons spread too wide, and the globe's city list starts too high. The information popup's dark backdrop catches taps even while the popup is hidden, which blocks the screen behind it. The city unlock popup shows the name and price but has no button, so a locked city cannot be unlocked from it. All of these screens should fit the narrower layout and behave correctly.

Right now Backdrop builds a dark full-screen sprite with a 100 by 100 BoxCollider2D that is enabled from the moment it is created, plus an AlphaScript for the fade. Because TravelCenterInformationPopupScript uses that backdrop and the popup sits in the scene from the start, the collider covers the whole travel centre and catches every tap before the billboards and buttons can receive it. I want the collider to start disabled. The popup should turn it on when it is shown, probably through its show and hide code, and I still need to check that it does and that it turns it off again on close. If nothing enables it, the backdrop stops blocking taps even while the popup is open, so that path has to be confirmed.

The positions assume a wide screen. The info popup's close button and BuyTicket's close button are at x 3, the InfoButton is at (3, 4), and the transport buttons sit at x -3, -1, 1 and 3. I am bringing these in to match the spacing the passport now uses, with close buttons at x 2.2 and the top row at y 4.4. The InfoButton moves to (2.2, 4.4), and both close buttons move to x 2.2 while keeping y 3.

I could just rewrite each transport button's x, but I would rather put them under one parent. A "Buttons" object at (0, -4.4, -1) holds the four buttons, each at local (-2.1 + i * 1.4, -2, 0). That makes the spacing 1.4 instead of 2 and keeps the set centred. Each button's world y comes out at -6.4, below where it finally belongs, which matches the idea that a button waits under its place until its billboard has shown. The grouping also means the row can be moved as one later. The z of -1 now comes from the parent, so each child's local z becomes 0. What I need to check is whether TravelCenterBillboardScript moves BillboardButton in world or local coordinates. Reparenting changes what a local position means, so its target values may need adjusting.

The globe's CityTemplate row drops from y 4 to y 3. This keeps the first city clear of the top controls, and diffY stays at 1.2 so the spacing between rows is unchanged.

UnlockPopup only fills in NameText and PriceText, so there is nothing for the player to press. I am adding an "UnlockButton" built with CityScenes.Button at (0, -2, -1) and hooking it up through MethodButton to an Unlock method on UnlockCityPopup. That method goes on the popup class. If the player has fewer tickets than Price, it sends them to the insufficient-tickets flow. Otherwise it posts the unlock to the server, and on success it records the location_unlocked results and closes the popup. Using MethodButton keeps me from writing a one-off button class for a single call. The string "Unlock" has to match the method name exactly, because a typo only fails when the button is pressed.

A test should check several things. After the scene is built, the backdrop's collider is disabled, and opening the popup enables it. The "Buttons" group holds all four transport buttons and they are evenly spaced. The close and info buttons land at the new coordinates. UnlockCityPopup has an UnlockButton that calls Unlock. I would also run the case where the tickets are short and confirm that no request goes to the server.